The account details widget has several rough edges. Disposing it leaves its event hub and connection subscriptions and its drawing resources in place, and its open panel stays registered. It also fails in a few common situations: clicking before the details panel exists, and saving layout state before both items are chosen. The hover highlight stops short of the right value, and the details panel opens too low when the widget is not at the top of its parent. The notification icon should visibly blink, and the blink should not repaint the whole widget.

Today the constructor subscribes OnDataRefreshed, OnBackgroundTimer and OnGuiTimerTick on Trading.Shell.EventHub.MainForm and adds two count handlers on the connection. Only the finalizer removes the two connection handlers, and the three hub subscriptions are never removed. Since the hub holds delegates to the widget, a disposed widget stays reachable and keeps getting ticks and refreshes, which probably means it paints or touches disposed state. So I'll detach all five in Dispose(bool) when disposing. I'll also release what the widget owns: the up and down brushes, dragPopup, the three string formats, MenuToolStrip and the panel. The panel also has to be removed from Trading.Shell.MainFormBase.OpenPanels and set to null. I'll leave the finalizer alone and fix both comments so they no longer say Dispose skips this.

OnGuiTimerTick calls Refresh() whenever the blink flag changes, which redraws the whole control each tick. Only the notifications button changes, so I'll invalidate notificationsBounds and call Update() so it still paints at once. OnGuiTimerTick toggles notificationsBlink, but nothing I can find drops the icon in the off phase. After the switch that picks notificationsButtonImage, I'll null it when hasNewNotifications is true and notificationsBlink is false. That is what makes the blink visible, and it relies on the drawing code skipping a null image, which I need to confirm.

The layout sets rightItemBounds at leftItemBounds.Right + 10. But itemsBounds is only leftItemBounds.Width + rightItemBounds.Width wide, so it is 10 px short and the hover fill misses the right edge of the value area. Adding the 10 px gap fixes this. Because menuBounds starts at itemsBounds.Right, the menu moves right by the same 10 px, which I want. The trading size measurement is unaffected.

The panel position uses PointToScreen(new Point(itemsBounds.X, Location.Y + Height)). PointToScreen takes client coordinates, but Location.Y is the widget's offset in its parent. So the panel opens further down by exactly that offset. Using Height alone puts it directly under the widget. OnClick reads panel.Visible with no check, and OnDoubleClick sets it, so both throw when no panel exists yet. Both need null guards. I still need to check where the panel is created on the click path, since the branch that sets panel.Location assumes it exists by then.

SavedState reads leftItem.DescriptionKey and rightItem.DescriptionKey directly and throws if state is saved before the items are built. It should fall back to the keys restored earlier, leftItemKey and rightItemKey, and then to an empty string. The column widths are written only when panel exists, so saving before the panel opens loses the restored widths. An else branch should write nameColumnWidth and valueColumnWidth when they have values. I'm treating them as nullable fields, which I need to confirm. The attribute names stay the same, so the restore code needs no change.

Tests should cover these cases. After Dispose, raising DataRefreshed, Timer1Backgr6Fired and GuiTimerTick6Fired reaches no handler, and the panel is gone from OpenPanels. SavedState on a widget restored from XML, but not yet laid out, round-trips both keys and both column widths without throwing. OnClick and OnDoubleClick with no panel do not throw. itemsBounds.Right equals rightItemBounds.Right. The panel's screen Y equals the widget's bottom edge on screen, even when the widget sits lower in its parent. A blink tick with unseen notifications invalidates only notificationsBounds.